The hint popup code that fills in the coin-count digits reads poorly. Each digit slot is looked up with Transform.Find and then `.transform` is tacked onto the result. That property access adds nothing: Find already returns a Transform, and the extra hop makes a reader wonder whether something else is meant. I'd like these lookups to read plainly while behaving exactly as they do now. This is part of a wider cleanup of small redundancies across the game scripts.

In HintPop, several places build a Transform array for ImageUtils.SetImageNumbers. One is the hintCoinRest digits under the "HintPop" layout. The others are the nowPoint digits under the "HintList", "Hint" and "HintMore" layouts. Each element is written as Control.subLayouts[...].transform.Find(path).transform. Transform.Find already returns a Transform, and a Transform's own transform property refers back to itself, so the trailing access is pure noise. I'll drop it and leave the Find calls as they are.

I'm not switching to GetComponent or caching the lookups. That would change more than the noise and reach outside a readability cleanup. One edge case is when Find returns null because a path is wrong. Today the extra `.transform` probably throws right there, at the lookup. Afterward, the null goes into the array and any failure would show up inside SetImageNumbers instead. I should check how SetImageNumbers treats a null slot. For the paths that exist, behaviour is identical. The comment saying two digit slots cover values from 0 to 99 still holds, since each call keeps exactly two slots.

This goes with similar tidying in GameScript. There, stray trailing returns after EndEventMode come out, and ProcessEvent's parameter becomes line while the split result becomes words, so the names say what they hold. A test, or a quick manual check, should confirm that the rest count and the current coin count still render the same digits in each of the four layouts.